Parsing IDE data in the converter is fragile. Equals on a mapped IDE entry throws a NullReferenceException whenever it receives anything other than a string, which breaks ordinary collection or equality use. Lines with three or four comma-separated fields are wrongly treated as objs entries. Equality should fail gracefully, and short lines should be ignored instead of misparsed.

Equals in MapperIDE casts obj with "as string" and calls Equals on the result, so a null or any non-string argument dereferences null. I want a string to keep being compared with modelName case-insensitively and everything else to fall back to base.Equals, which is reference equality. I prefer a pattern match to returning false outright, because an entry compared with itself should still be equal. The sibling class with the same Equals gets the same fix. GetHashCode probably still needs a look so it stays consistent with this Equals.

In ParseMultipleIDEs the field count decides the type. More than 6 fields is tobj, anything above 2 becomes objs, and exactly 2 is txdp. A line with three or four fields cannot be a real objs entry, so it probably fails later in MapperIDE's constructor or yields garbage. I am raising the objs threshold to more than 4, so 5 or 6 fields are objs and lines with 3 or 4 fields are skipped like blank ones. Tests should cover Equals with null, with a non-string object and with a mixed-case name, and lines with 2, 3, 4, 5 and 7 fields.